Masses computed from physic materials come out too large for mesh and capsule colliders. For meshes, the computed volume of anything that is not convex around its local origin, such as a hollow shell, is overstated. For capsules, the straight section is counted at the full capsule height, so every capsule gets extra volume. Mass should follow the real enclosed volume so that bodies of the same material behave consistently no matter which collider type they use.

The mesh volume is built by summing, for each triangle, the tetrahedron it forms with the mesh origin, a sixth of the triple product. CalculateTriangleVolume currently takes Mathf.Abs of each tetrahedron. That breaks the divergence-theorem trick: triangles whose tetrahedra lie outside the solid (back faces seen from the origin) should subtract, but they add instead. The result is right only when the origin sees every face from inside. The fix is to let each triangle return its signed volume and to take the absolute value once, on the sum. That last Abs covers meshes wound the other way, which would otherwise give a negative total. I'm also updating the comment to say "signed". An open or non-manifold mesh still gives a rough number, and this change does not address that.

For the capsule, Unity's CapsuleCollider.height includes both hemispherical caps. So the cylinder part is height − 2·radius, not height. I clamp it at zero with Mathf.Max, because a height smaller than the diameter leaves just a sphere. Tests should check a unit cube mesh offset well away from the origin (volume 1), the same cube with inverted winding (still 1), a capsule with height 2r (exactly the sphere volume), and a capsule with height below 2r (also the sphere).